Loading one save and then another in the same session can go wrong. When a day's flow data is checked against a save's version, states and connections added after that version are marked to be skipped during loading. Those marks live on the shared flow objects, not on the save, and nothing ever clears them. So loading an older save and then a newer one, without restarting, leaves the newer save's states and connections wrongly skipped. Each load should mark exactly what is newer than that save's version, whatever was loaded before it.

Right now the compatibility check handles one day in two steps, edges first and then states. Each step loops over the flow's change sets, starting at savegameVersion and running up to the count of _flowChangesReferences. In the edge step, every connection that exists for an added edge gets IgnoreTraversalWhenLoading set to true. In the state step, IgnoreSaveGameLoadingOrder is set to true on each added state the session has not executed. Both flags are only ever set to true, and only for the newer change sets. The existing comment already says the state flag sits on the shared flow state object and stays set for later loads in the same run.

That persistence is the bug. Say I load a save at version 1 and then a save at version 3 in the same run. The first load flags everything in sets 1 onward. The second load touches only sets 3 onward, so the states and connections from sets 1 and 2 keep their flags, even though the version-3 save already holds them. States have a second version of the same problem. If an earlier load flagged a state and the later save has executed it, the old code simply skips that state and leaves the stale true in place.

One fix would be a separate pass that resets every state and connection in the flow before marking. Another would be to keep the flags per save instead of on the shared objects. But the only objects this code ever flags are the ones listed in the change sets, so I can cover them all by walking every change set from index 0. Each flag gets an explicit value. It is true when the set's index is at or above savegameVersion, and for states also when the state is not in session.ExecutedStates. Otherwise it is false. That clears stale marks and sets new ones in one pass, and it leaves the data model alone. To make this work, IgnoreConnectionWhenLoading takes a bool and assigns it, instead of always writing true. I keep the warning logs for the newer sets only, so the log output looks as before.

Some edge cases to think through. A savegameVersion at or above the count now clears every flag instead of doing nothing, and that is the intended result. A null AddedEdges list still returns early, and a missing connection is still skipped. If the same state or edge turns up in more than one change set, the highest index wins because the loop goes upward. That should be rare, but it is worth knowing. Objects that appear in no change set are never touched here. Whether anything else sets these flags probably still needs a look.

I also need to update the summary on AssertSaveGameCompatibility so it says the check now unmarks what the save's version already held. The inline comments in both steps need to say the flags are set anew on each load. The edges-then-states order still does not matter, because each step reads only flow data.

A test should load a low-version save and then a higher-version save in the same run. It should then check that states and connections from the sets between the two versions have both flags cleared. It should check that a state flagged by the first load and executed in the second save ends up false. It should check that unexecuted states and connections from sets at or above the second version end up true. Finally, a version at or beyond the count should leave nothing flagged.